When a user attaches an image picked from the device, the attachment record carries the wrong file name. The file is saved on disk under the name resolved from the picked URI, but the record does not match it. The record's name should match the stored file, so the attachment can be found and displayed later.

Right now, when imageBytes is non-null, the code calls GetFileName(Context, fileUri) inline, only to build the path passed to WriteAllBytes through IOUtil.StoreLocation. The new brivoNorAttachmentList then gets its FileName from a separate variable called filename. Whatever that variable holds, it is not guaranteed to be the name just resolved from fileUri, so the attachment metadata can point to a file that was never written. Anything that later finds the attachment by FileName probably looks in the wrong place.

I will resolve the name once into a local, use it both for the write and for att.FileName, and so keep the two in lockstep. Calling GetFileName a second time would also work, but it repeats the content-resolver lookup and could in theory drift. It is worth checking whether filename is still needed elsewhere in the method. A test should pick a URI, then confirm that the attachment's FileName equals the name of the file written under StoreLocation.